When saving on this screen fails, the screen stays locked and the user cannot try again. This happens when the signature or photo is missing, when the server returns an error, or when the signature upload fails. An unexpected exception is rethrown and can crash the app. Every failure should show its message and leave the screen usable so the user can retry.

On success, the save handler sets vm.Ocupado = true and then calls Navigation.PopAsync. The failure paths do not. These are the "¡Firma o Foto Obligatorio!" validation check, a failed res, and a failed resFirma. Each one sets vm.Mensaje and returns without touching vm.Ocupado, so the screen keeps the state it had while the save was running. Setting true on success is the opposite of what the name "Ocupado" suggests. The binding is probably inverted, for example driving IsEnabled, and I still need to check where it is set before the save starts. The catch block hides the loading dialog and then does `throw ex`. That lets the exception escape an async UI handler, which likely crashes the app, and it also loses the stack trace.

I considered a try/finally. However, the validation return sits before the try, and success already restores the flag before navigating. So I will restore vm.Ocupado = true explicitly on each early return, matching the success path. The catch will show ex.Message instead of rethrowing. The second handler has the same res failure return and needs the same fix. A test should cover each failure path and check that Mensaje holds the expected text, Ocupado ends true, and no navigation happens.